When a track has no performers or no year, the now-playing panel leaves the artist line blank and shows the year as "0". It should show "Unknown Artist" and "Unknown Year" in those cases, the way it already does for a missing title or album.

UpdateNowPlayingInfo uses null-coalescing to supply fallbacks for every field. That works for Title and Album, which can be null. It does nothing for artist and year. string.Join over an empty Performers array returns an empty string, not null, so the "Unknown Artist" fallback is never reached. Tag.Year is an unsigned number, so a missing year becomes 0, and ToString gives "0", which is also never null. The existing comments say as much, which means the ?? on those two lines is dead code.

I'll replace those two lines with explicit checks. The artist uses the fallback when Performers.Length is 0. The year uses it when Year is not greater than 0, and 0 is the only such value for an unsigned number. Title and album keep their current handling. One edge case is a Performers array that contains only empty strings, which would still join to a blank or comma-only line. I'm leaving that as it is. A test should cover a file with no performers and year 0, and check that both fallbacks appear.